The LDAP user lookup in the connectors code has leftover clutter. A result list is built at the start of the method and never used, and one argument has needless parentheses. Tidy this up so the method is easier to read, without changing its behaviour.

Inside the try block, the lookup method first creates `retVal`, a list of string key-value pairs. Then it opens the `DirectoryEntry` with `server`, `bindUser` and `bindPw`, and builds the query by putting the escaped username into `filter` in place of `$USERNAME`. As far as I can tell, `retVal` is never filled or returned, and the method's result is built on `retUser`. So the list is dead code and it misleads readers about what the method returns. Before deleting the declaration I still need to confirm that nothing later in the method refers to it. If anything did, removing it would fail at compile time, so the compiler is the real check here.

In the loop that splits on colons and then semicolons, `retUser.addComputer` receives `(eaSemiSplit[1])` with redundant parentheses. Dropping them changes nothing. I am not touching the indexing itself, so any risk from a segment without a semicolon stays exactly as it was. No test should change. The existing lookup tests only need to keep passing with the same computers added.